The test data helper seeds the own-company row without a bank name or branch name. The new invoice tests print invoices, and invoices probably show the company's bank details. The seeded company needs realistic bank and branch values so those tests have real data to check.

When `company` is true, the helper inserts one row into m_company. It sets company_id, company_name, addr1, tel, fax, prt_flg, kin_typ, kouza and yobi_1, and leaves bkname and stname unset. Those columns probably end up null or empty. The invoice tests print through a Crystal report, and the print layout probably uses the bank and branch names for the payment instructions. With nothing in those columns, the tests would be checking blank fields, or the print path might trip on a null.

The simplest fix is to add bkname and stname to the existing insert, with 'みずほ' and '本店'. The other columns keep their current values, so the tests that already use this helper see the same data. An update after the insert, or a separate helper just for invoices, would scatter the fixture across places. I should check the m_company schema to confirm the column names. Then the invoice print test can assert that the bank and branch names appear.